Renaming a library model's port in the model editor grid never takes effect on the server. The server's library is not renamed or saved, and the client's model never gets the new name back. Edits to a library model's ports and submodels should reach the server's library, be saved there, and return to the client.

Today this class's CreateUowMsg is inherited unchanged. A port or submodel therefore builds a unit-of-work message keyed on itself. The server reads a change to a library model's port or submodel inside the library model's unit of work, with the child as the dirty item. So an update the grid sends through UpdateValueOnServer does not line up with the unit of work the server applies it in, and the rename goes nowhere. I want to override CreateUowMsg so that, when Owner is an IModel whose own Owner is an ILibrary, it calls CreateUowMsg(this.Owner). In every other case it keeps base.CreateUowMsg(), because elsewhere a model keys its own unit of work.

I am putting the override here, next to AllowChangeDescription and AllowCopy, rather than handling the case inside each grid call site. That way every update path picks it up. The check needs the Owner to be a model and that model's Owner to be a library. It reads Owner.Owner only after Owner is known to be an IModel, so a null Owner gives base behaviour instead of an exception. Submodels and ports of models that belong to a simulation must keep their current keying. Whether the one-argument CreateUowMsg overload fills the child in as the dirty item still needs a look.

The test is an end-to-end server session. It takes the "process" library's Valve, renames its "In" port to "Inlet" through UpdateValueOnServer with a fresh editor id, then waits until the client's port shows "Inlet" and until Libs/process.libx in the server repository contains ">Inlet<".